In EnemyTank, the flag that keeps the tank from starting a new fire cycle while one is pending is named `rr`. That name says nothing about its purpose. Readers have to trace the coroutines to learn it is a reload/cooldown guard. It should carry a descriptive name so the firing logic is easier to follow and maintain.

Today the update logic starts `wait1` only when `isfiring` and `rr` are both false and `check` is true. `wait1` sets `rr` true and kicks off `www`, then waits 3 seconds and sets `isfiring`. `www` waits 5 seconds and clears `rr`. So `rr` is really a reload guard: it stops a second `wait1` from being queued during the cooldown window. Renaming it to `reloading` makes the condition read naturally as "not firing, checked, and not reloading".

This is a pure rename, so behaviour has to stay identical. The field is private (default access) in this class, so other scripts probably don't touch it, though a quick search is worth doing. It isn't serialized, so no inspector data is lost. I'm leaving the equally unclear coroutine names `wait1` and `www` alone. They are started by string, so renaming them would mean updating those string arguments carefully. No new test is needed beyond confirming the tank still fires on the same 3 s / 5 s cadence.